On the arena prepare screen, the fighters in the player's group show no portraits. Each character's art entry names a full scene model and a simple one, but no portrait sprite. Each fighter should show its portrait from the characters' art, so the prepare screen can be checked in tests.

CreateCharacterResources builds one resource entry per character in config.characterConfigs. It sets the id from character.ResourceId and derives the prefab and simple-prefab names as "Hero" plus that id, and "Hero" plus that id plus "Simple". It never sets the portrait field, so whatever reads the portrait for the prepare screen's group display probably gets nothing. I give each entry a portrait named "Portrait" plus the resource id. That follows the naming pattern the prefab fields already use, so no lookup table is needed. I also update the method's summary so it says the art now includes a portrait sprite.

A sprite with that name probably has to be loadable through Resources for each character. I still need to check how the portrait is resolved. The test dumps the player's group on the prepare panel and expects "portrait  sprite: Portrait1002". That pins down both the naming and the fact that the panel really uses the field.